The player's remote-call command can't invoke a static method unless some instance of that component type is alive in the scene. For example, CustomAds.CustomADLaunch fails with "no live ..." when no CustomAds component exists, even though the method needs no instance. Calls should reach static methods through the type name alone. Instance methods should keep picking the live component, including the "#index" form. Separately, methods that take a GameObject or Transform can't be called at all today, because a text argument can't become one. These should accept the name of a live GameObject.

Today Call starts with Split(path), which probably resolves the type part through Find. Find looks up the component type by full or short name, gathers live instances with FindObjectsOfType (inactive included, active ones first) and throws "no live ..." when the index is past the end. Only afterwards does Call look at the methods on target.GetType(), and it passes null as the receiver when the chosen method is static. So a static method is still gated on a live instance it never uses. That ordering is the bug: the instance is fetched before we know whether it is needed.

I'll move type resolution into a helper that takes the name, strips any "#index" suffix and returns the Type. Find will call it too, so the lookup logic lives in one place. Call will split the path at the last dot, look up methods on the resolved type, and call Find only when the chosen method is not static. Because Find gets the original prefix with its "#index", instance calls still pick the same component they did before. I prefer this to catching Find's exception and retrying, because that would hide real "no live" errors for instance methods. One risk: a path with no dot now reaches Substring(0, -1) and throws ArgumentOutOfRangeException rather than a clear message. I should check how Split handled that case and decide whether to guard it.

For arguments, Convert currently falls through to System.Convert.ChangeType, which cannot produce a GameObject or Transform. I'll add a branch that finds a GameObject by exact name among all objects, inactive included, and returns either it or its transform. If the name is missing, it throws "no live GameObject" plus the name. When several objects share a name, the first one FindObjectsOfType returns wins, and that order is not something I control. It's worth noting this, but it's acceptable for a debugging command.

Tests should cover four things. A static method on a type with no live instance can be called. An instance method with "#1" still hits the second live component, and a missing instance still reports "no live". A GameObject or Transform parameter resolves by name, including an inactive object. An unknown object name raises the new error.